When connection moves are swung about the setup's connection joint, the builder always produces arcs. It ignores the caller's AllowArcs choice and also flips RetractToMaxRadius to true in the operation's shared connection settings. Callers that leave arcs off should get straight moves. An operation's connection settings should stay exactly as the user set them after compute.

In the hinge branch of ConnectionMoveBuilder, after converting the global start and end frames into the hinge's local frame, the code unconditionally assigns AllowArcs = true. That overrides whatever the caller configured, and it stays set on the builder for later calls too. Because AllowArcs is then always true, the next block writes ConnectionSettings.RetractToMaxRadius = true into the shared settings object. Any operation computing between passes ends up with its settings silently mutated.

I'll drop the forced assignment and copy RetractToMaxRadius into a local. When arcs are allowed, only the local is overridden to true, and the later radius check reads the local. That keeps the rule that arcs retract to the larger radius without touching shared state. A test should load a gantry, set the hinge as ConnectionMoveJoint, compute an offset operation with several passes, and assert two things: every connection move is a LinearMove, and op.ConnectionSettings.RetractToMaxRadius is still false.